Several tax-return screens lose or mishandle input. A claimant SSN with a leading zero does not round-trip on the decedent refund page. Changing a saved nursing-home Yes to No does not stick. A farmland corporation not organized in Wisconsin can still be credited. Help fails on a screen with nothing focused. The refund deposit page accepts a bank account with no account type. Double-clicking a Schedule HR entity skips saving. Schedule MA-A shows Schedule MA-M lines. A Schedule 2441 provider ID flagged on leaving its box is still saved. These should be fixed and kept fixed by tests.

These are separate faults on separate screens, but each is a small save, load or validation rule. I want each pinned by one focused test in this suite, next to the existing farm-land adjustment test. Most tests seed rows through XMLConnect.XMLQuery, put the screen into mpnlPage, set the controls with the Find helper, and press cmdJALVOTIXSaveandContinue. Most then check both the stored value and which control ends up on the page. Where a screen's own code still needs fixing, I will treat the test as the statement of what it must do and look at the screen itself separately.

For the decedent refund, I type "012-34-5678" into txtWiClaimentSsn. The stored wi_claiment_ssn must be exactly "012345678": nine digits, zero kept, dashes gone. The page must move on to RALDEREXScheduleRT. A freshly built RALDEREXDecendentRef must show "012-34-5678" again, so the load path is covered as well as the save. The likely cause is a numeric conversion somewhere that drops the zero, but that needs a look.

For the nursing home, I seed wi_live_nurs_home_ind='1', set rdoWiLiveNursHomeInd to "0" and save. Both the table and a new screen must read "0". A No that quietly keeps the earlier Yes is the case to catch. For farmland, the row has wi_income_type_ind='1', wi_legal_resi_ind='1' and wi_org_law_ind='0'. The stale individual residency answer must not qualify a corporation. I assert that wi_reg_credit and wi_farm_land_credit come out "0" and "0", and that the page is not RALDEREXHousehold. Save probably raises a talsaNorNew warning that would block the test. A short Timer closes any such open forms, and I dispose it right after the click.

The help case needs no save. On RALDEREXMediAssisXIX with a null ActiveControl, clicking helpToolStripMenuItem on the ContextMenuStrip must simply not throw. The Assert.Null guards the premise, so the test cannot pass for the wrong reason.

For the refund deposit, I choose rdoBankInfoInd "1" and fill matching routing and account numbers, but leave rdoAccountType unset. Saving must not store wi_routing_nbr. The screen must stay in place, and rdoAccountType's back color must equal BraneNo.JALVOTIXErrColor. The premise is a date after the April 18 cutoff, and the test relies on the run date rather than setting it. I should check that this holds wherever the suite runs.

For Schedule HR, I call the protected OnDoubleClick by reflection on lvwWIschEntityDet with the first item selected. wi_adj_basis must become "5000", the value typed into txtWiPart1adjustbasis, and the page must switch to RALDEREXEntityDet, matching the Edit button. For Schedule MA-A, I seed one wi_agriculturing_crdt line and one wi_manufacturing_crdt line. lvwWIBussIncDet must hold exactly one item, with "$ 500" in subitem 2. That shows the filter uses MA-A's own name.

For Schedule 2441, I seed wi_2441_p1_ssn_ind='5', type "12345" into txtWi2441ProvSsn, and fire OnLostFocus on its txtData so the leave-time check marks it. The save must re-check rather than trust the mark. The stored wi_2441_p1_prov_ssn stays "" and the screen stays. These tests need System.Reflection, LINQ and WinForms usings in the file; I will confirm they are present.